The deck-loading path in GameController still spawns every real card through a method named as if it were a test helper. Tutorial-style comments also linger, such as the numbered Newtonsoft import note. The naming and comments should describe what the code really does, so readers are not misled about production paths.

When a deck is loaded into a zone, GameController loops over each CardData and calls SpawnTestCard with faceUp false and the opponent flag worked out from whether the target zone is opponentDeckZone. SpawnTestCard is the real spawner: it checks boardCardWrapperPrefab, the zone and the data for null, then instantiates the wrapper under the zone's transform. Nothing about it is test-only, so the name is misleading. The Newtonsoft import comment also carries a leftover "1." step number. I'll rename the method to SpawnCard and keep its signature and body as they are, so behaviour does not change. I'll also trim the step number from that comment.

Since the method is private, renaming it in place is cleaner than adding a wrapper or an alias. Inside this file, the deck loop is the call site I need to update. I still need to search the whole file for any other SpawnTestCard call. MatchTests has a comment that names GameController.SpawnTestCard, and it needs to say SpawnCard. In the same tidy-up, I'm dropping the "USE LINQ" comment prefix in DeckManager and renaming TurnManager's local val to amount. No test needs new assertions. The existing match tests should still compile and pass, which confirms the refactor is purely cosmetic.